When GetAllReportAsync in the Tolid report repository is called without a transaction name, its database context is never disposed. So every standalone report call leaves a context open. Standalone calls should release their context once the rows are read. Calls that are part of a transaction must keep their context alive.

GetAllReportAsync reads the report rows through dbconnection into ll, logs and rethrows any exception, and then filters ll by date1 and date2, treating either one as an open bound when it is null. The summary says outright that the method never disposes its context, even when tranName is empty. That leaves callers with no transaction holding a context nobody cleans up. When tranName is set, the context probably belongs to a transaction the caller still has to commit, so the method must leave it alone in that case.

I'll add a finally block that awaits dbconnection.DisposeAsync() only when string.IsNullOrEmpty(tranName). Putting it in finally means the context is also released when the query throws. Disposing there is fine because the date filter runs on ll, which is already loaded into memory, so nothing touches the context afterward. I'll also update the summary comment to match.

Tests should check three things: an empty or null tranName disposes the context, including when the query throws; a non-empty tranName leaves the context usable; and the date filtering is unchanged. Other methods in this repository probably follow the same pattern and still need a look.